The administrator's form does not build cleanly at the moment. It still imports the old log UI namespace, which is now uarm.Logs.UI. Its three image lists (log record types, filter buttons and the protocol tree) are loaded from serialized image streams in the form's resources, and that loading can fail while the form is constructed. The bold font used for the protocol tree is also never set up. The form should open reliably, with every image index and key name still valid.

Right now InitializeComponent fills imageListLog, imageListFilter and imageListTreeLog by reading an ImageListStreamer from resources.GetObject. It then calls Images.SetKeyName on fixed indices. If the stream cannot be read, the form probably fails during construction, before anything is drawn. The same pattern sits in other pages, such as the user page toolbar list and the traffic-light list on the check page, so I am treating it the same way everywhere.

I will not try to repair the resource streams. Instead, each list gets a fixed number of blank 16×16 bitmaps: 4 for the log types, 6 for the filter, and 12 for the tree. This keeps every index that SetKeyName and later code refer to present, so nothing goes out of range. The counts have to be one more than the highest key index each list uses, and I still need to check that against the remaining SetKeyName calls in each block. The catch is that the icons will appear empty. Showing blank images is better than the form failing to open, and real pictures can be added back later without changing any indices. The using line also moves to uarm.Logs.UI, because the log UI namespace has been renamed.

fontBold is probably used to paint or mark protocol tree nodes in bold, but nothing assigns it. I will create it in the constructor from treeViewProtocols.Font, after AdaptFontSize has run, so the bold font follows the adjusted size and not the designer's default.

A test should construct the form and check three things. The constructor must not throw. Each image list must have the expected Count, and its key names must be set at the expected indices. fontBold must be non-null, bold, and the same size as the tree font after adaptation.